The team builder screen has three problems. Every time it opens, it gives each boxed and team monster a new random experience value. That overwrites experience the save already holds, so the exp bar shows a different number on each visit. Tapping a second creature of the same species as the one on display does nothing: its own id, stats and info never appear, and it does not become the current creature. Switching to a creature with fewer moves leaves the previous creature's extra move rows on screen. All three should show the tapped creature's real data.

When the screen loads boxes and the current team, it writes UnityEngine.Random.Range(0f, 1000f) into instanceData.experience for every slot, with no conditions. Any value that was loaded from the save is lost, and the exp fill amount changes on each load. I still want freshly created monsters with no experience to get a value so the bar is not empty. So I only assign the random value when experience equals 0f, in both the box loop and the current-team loop. The trade-off is that a monster whose real saved experience is exactly zero still gets a random value. That matches what the screen does today and keeps the change small.

CheckConditionOfSwapModel compares the selected creature's name with the current one. When the names match, its only action is to log "Diamonst is the same". This is meant to avoid reloading the same model. The side effect is that a second Bulkrab never becomes currentDiamonst, and its stats and info are never written. I don't want to remove the name check, because rebuilding an identical model is wasted work and would probably cause a visible flicker. Instead, in the same-name branch I call SetNewCurrentDiamonst with the selected creature and then ReadAndWriteStats. The model stays, but the data follows the tapped slot. The empty-slot path should keep leaving the current model and stats as they are. I also update the doc comment, because "does nothing" will no longer be true.

The move rows are filled in a loop over currentDiamonst.generalData.moves.Length. UI rows at or past that count are never touched, so a creature with fewer moves leaves the previous creature's text in them. After the fill loop I clear name, damage and mana to empty strings for every row from moves.Length up to teamBuilderRepo.moves.Length. If the creature has as many moves as there are rows, that loop simply does not run.

For tests, I set a saved experience of 250 on a boxed Bulkrab and check that its exp fill is 0.25 to four decimal places. That confirms the saved value survives opening the screen. I add a copy of that Bulkrab with a different instanceId in the next slot and tap it. The info id should show the new id, and currentDiamonst should be that exact MonsterData object, not just an equal one. The existing assertions that the panel showed no exceptions should still hold.